In touch mode (the Android-style debug platform), nothing in the board square tests covers the random treasure roulette being stopped by a tap on its on-screen stop button. Add a test that lands on a random treasure square, taps that stop button, and checks that the roulette halts on its coin reward and credits the coins. This guards the mobile path against regressions.

The board square tests drive squares through Act, Selecter and CloseDialog with the desktop input path. The random treasure chest pick modal has a separate touch stop button, StopButtonSp, which is probably only used when the game runs on a touch platform. Nothing here exercises it. I'll turn on GameSetting.UseDebugPlatform to get touch mode and reset it in a finally block. Otherwise the flag would leak into other tests sharing the static setting.

For setup I'll use BoardTests.BoardMaster. Selecter places a RandomTreasure_1 square. A TreasureChestDataManager is fed a single JCoin reward of 50 tied to RandomTreasure_1, so the roulette can only land on that one entry. The opening needs about 30 frames before a stop is allowed, so I'll run 40 frames and then click the button by its full hierarchy path. Clicking it through the real path also checks that the button is reachable at that path. After that I'll let the animation settle, close the result dialog, and wait for the action to complete. The test must pin two things: the square's action finishes, and the Ikusei coin count reads exactly 50.